The function block configurator's dialog code is hard to read and review because many local variables have meaningless names such as icon1, service1, flag, easyAppResultObject1, control1, num1, num2 and num3. Someone reading the single-block dialog, the title logic or the EasyApp group dialog has to trace each value back to where it is set just to learn what it holds. I want these locals to have names that say what they hold, so later fixes in this area are easier and less risky. Behaviour must not change: same dialogs, same sizing, same titles, same service calls.

The code works. It opens the single-block config dialog, sets the window title, and opens the EasyApp group dialog. The trouble is naming. The block's icon image sits in icon1, right next to an outer variable called icon that holds the converted Icon, so the two are easy to confuse. The IFeMessageDispatcherProvider is called service1, and it appears beside another local called service that holds an ISimulationProvider. The regex result is just flag. In the group dialog, num1 and num2 are the extra width and height the configuration control needs beyond the panel, and num3 is the container's minimum height.

I will rename these locals to say what they hold: blockImage, feMessageDispatcher, isDefaultComment, easyAppResult, configControl, extraWidth, extraHeight and minimumHeight. I am leaving service as it is, since it is the only simulation provider in each scope. I am also leaving size, height1, height2 and width alone, because they already read as plain measurements and changing them only adds noise. I considered pulling the sizing arithmetic into a helper or collapsing the repeated service lookups. I decided against both, because that moves logic around, and this change should be a pure rename that a reviewer can check line by line.

All of these are locals, so nothing outside this file can depend on them. Because it is C#, the compiler will reject any rename I miss or get wrong. The one thing to watch is shadowing and collisions. In the single-block method, blockImage must not clash with the outer icon. In the EasyApp method, feMessageDispatcher is declared at the top and used again inside the OK branch, so both uses must point at the same variable. In that branch the code does not fetch the dispatcher again; it reuses the one from the top. In the first method the dispatcher is fetched inside the OK branch, and the new name must not collide with anything else in that scope. Neither method has another local with these names.

The meaning must stay exactly the same. The minimum size still uses container.Height plus extraHeight, and the width still uses container.Size.Width plus extraWidth. The initial size still adds 200 to minimumHeight. The null check on easyAppResult still shows the same MessageBox text and returns. Both loops over FEList still read from the same result object. The title logic is unchanged: isDefaultComment comes from the same unescaped regex against UserComment, and it picks either the bare name or "Name <comment>". The existing comments already describe these behaviours, but the title comment overstates it: the regex is not anchored, so any comment that merely contains "Name [n]" also gives a plain title.

The regex is built from the unescaped block name. A rename is no place to change that, and the existing comment already documents it.

For testing, a rename has no new behaviour to pin down. Existing tests, if there are any around the title logic, should pass unchanged. A useful check is that "AND [3]" gives the title "AND", and that a comment not containing "AND [n]" gives "AND <comment>". If the group dialog's sizing can be exercised, I would assert that its minimum size and its initial height (minimum plus 200) match what they were before. Beyond that, a clean build and a manual run of both dialogs is enough.